The PDO transition test does not build against the current static helpers. It calls the payload-element lookup and the supply-type conversion in extension style, passes a nullable PDO kind by other parameter names, and builds power profiles by other argument names. These calls should just work.

Today TryGetPayloadMsgElement takes a List<PDOData> and a plain PDOEnum. GetSupplyType takes a uint. Neither is an extension method, so calls like pdoList.TryGetPayloadMsgElement(...) or val.GetSupplyType() fail. The test also seems to pass a nullable kind under the names expPDOEle and outPdoEle. I make both methods extensions by marking the first parameter with this. That keeps every existing static call site valid, so nothing else in the codebase has to change.

For the nullable case I add a second overload that maps null to PDOEnum.Unknown and forwards to TryGetPayloadMsgElementWithBitIndex with an empty bit index, as the plain version does. I could widen the original signature instead, but that would rename parameters that other callers may already pass by name. A non-null PDOEnum still resolves to the exact-match overload, and a literal null only fits the nullable one.

The PowerProfile constructor under the test's names changes alongside this, in another file. A test should check three things: both call styles return the same element, null behaves like Unknown, and GetSupplyType gives the same result either way.